Scripts for the command-line runner can tap, click, wait, pause and call, but they cannot drag. The menu lists now scroll when a finger drags them, so scripted runs cannot reach lower rows such as the end of the FAQ. Scripts need a "drag" command that does this.

The runner switches on each line's first word and maps it to an Engine call. "click" reads two numbers from words and then runs a frame. Nothing produces a drag. The menus now follow a finger held inside an open list and keep gliding after release, so a script has no way to scroll them. The tests already drive this with Engine.Drag, which takes a start point and an offset, for example 540, 1500, 0, -900. I'll expose that same call as "drag x y dx dy" and run a frame afterwards, the same way click does.

I parse this command from the line again, splitting on any whitespace and dropping empty entries. That way the four numbers keep their positions even if a script spaces them unevenly. I'm not sure how words itself is split, so I won't rely on it here. Deltas are often negative, so Number has to accept a minus sign, which still needs a check. A line with fewer than four numbers will throw on the index. Because the list keeps gliding after the frame, scripts will probably need a "wait" after a drag. A test should check that a scripted drag scrolls the FAQ far enough to click "Contact us", and that the drag alone opens no link.